The password-recovery form's ThemeChanged override still reads its colours through the skin's ThemeBrushes member. Other forms in the application are moving to a single, consistently named way of reaching the active theme's colour set. The goal is for this form to read the window background and the label fore and shadow colours from the same place those forms now use. Theme switching should look the same as before. The point is to keep the codebase on one theme-access path, so that the older name can be retired without leaving this form behind or breaking its build.

Right now ThemeChanged in the password-recovery form calls base.ThemeChanged() first. It then sets BackColor to Window_BackgroundColor. It also sets CustomForeColor and CustomShadowColor on loginLabel, emailLabel, labKey, labNewPass and labConfirmPass, from LabelForeColor and LabelShadowColor. Every value comes from UiServices.ThemeManager.GetCurrentSkin().ThemeBrushes.Colors. The code is correct today. The problem is the name of the access path. The same rename is happening across the project: connection setup, order dialogs, the binding code, the portfolio dialogs and the SLTP grid all switch from ThemeBrushes, and in one place CurrentTheme, to ActiveTheme.Colors. If this form is left on ThemeBrushes, it blocks retiring that member. It would fail to compile as soon as the member goes away.

The fix is to change the middle segment from ThemeBrushes to ActiveTheme in every one of the eleven assignments. The way each form reaches the manager stays as it is. This form goes through UiServices.ThemeManager.GetCurrentSkin(), while other places call GetInstance(), getInstance() or GetCurrent(). Making those consistent is a separate concern, and mixing it in would widen the change for no gain here. I could also fetch the colours object once into a local variable, since the same long chain repeats eleven times. I'm holding back and doing a straight substitution, so the change reads as a pure rename next to the other files. The colour property names on Colors do not change, and neither does the order of the calls, with the base call still running first so these colours override it.

One thing I still need to confirm is that ActiveTheme on the skin type returned by GetCurrentSkin() exposes the same Colors object with LabelForeColor, LabelShadowColor and Window_BackgroundColor. If it points to a different instance than ThemeBrushes did, the colours could silently change when the theme switches. Other users of ThemeBrushes in files I haven't touched also have to move before the old member can be removed. A project-wide search for ThemeBrushes and CurrentTheme should find them.

A test should switch themes while this form is open. It should then check that BackColor and each of the five labels' fore and shadow colours match the active theme's Colors values, and that they differ correctly between two themes. That pins down that the new path tracks the selected theme and not a stale one.